In the fee-rate check classes (the Eco_TL variant along with the Eco and DorvaTo ones), the public DataView that caches the bidders' measure items from PingBiao_TB_Csxm1Mx is named OtherItemDV. The name says nothing about the table it holds, and its capitalisation doesn't match the neighbouring views FeiYongWjDv and QuFeiJSDv. Readers keep having to check the query to learn what it contains. The field should get a name that reflects the Csxm1Mx table and follows the same pattern as the other views, and it should read the same way in all three variants. Behaviour must stay exactly as it is.

In this class the field OtherItemDV is loaded lazily inside the GuifeiType "2" branch with SELECT * FROM PingBiao_TB_Csxm1Mx for the current BiaoDuanGuid. It is then filtered by Xmlb, DanWeiGCNo and DanWeiGuid, and Je is read from the first matching row. A second method, the one near line 248, reuses the same view to read Je again beside QuFeiJSDv's base. That second method has no null check of its own, so it depends on the getter running first. The only problem is the name. "OtherItem" hides the table, and the "DV" suffix clashes with FeiYongWjDv and QuFeiJSDv declared right next to it.

I'm going with Csxm1MxDv. It names the source table and follows the same *Dv casing as its siblings. A name like MeasureItemDv was possible, but the DorvaTo variant already documents the field as the bidders' measure items from PingBiao_TB_Csxm1Mx, so tying the name to the table is the most direct choice. I'm deliberately leaving the logic alone. That covers the lazy load, the separate QuFeiJSDv view over the same table, the RowFilter strings and the TryParse of Je. Mixing a behaviour change into a rename would make both harder to review.

The field is public, so anything outside the class that refers to OtherItemDV will break at compile time. I need to search the whole solution for other references, code-behind or pages included, and rename them as well. The same field also exists in the Eco and DorvaTo classes, so I'll rename it there at the same time and update the comments that mention it by name. In Eco that is the note about GetTouBiaoPriced having to run before the other getters. In DorvaTo it is the note that the view is filled only in GetTouBiaoPriced. If a use in a string or by reflection were missed, it would fail quietly rather than at compile time, so those are worth grepping too.

Because nothing in behaviour changes, a test only has to show that results stay the same. For a GuifeiType "2" fee line with a matching Xmlb/DanWeiGCNo/DanWeiGuid row, the priced amount should still come from Je. With no matching row, the result should stay 0. The second method should still pair Je with QuFeiJSDv's Js as it does today. A clean build of the whole solution is the main check that no reference to the old name is left.